The screen resolution controller has small untidy spots that make it harder to read and that raise compiler warnings. An unused local sits in the setup code. A helper method name has a typo ("Ddata"). The lookup for the current resolution goes through a needless temporary variable. These should be cleaned up with no change in behaviour.

The setup code reads Screen.currentResolution into a local that is never used. The comment just below it already says the window size comes from Screen.width and Screen.height. So I can drop that local without affecting prevX/propX or prevY/propY. AddCurrentResolution keeps an index variable that starts at -1 and is only assigned right before being returned. Returning i directly reads more clearly and gives the same result. The fallback still appends the FakeResolution and returns resolutionOptions.Count - 1, so -1 was never returned anyway. ConvertResolutionDdataToString has a typo, and I am renaming it to ConvertResolutionDataToString.

The rename is the only part that reaches beyond this method. The caller next to AddOptions(m_StringResolutionOptions) gets updated together with it. I still need to search the project for any other reference, such as a SendMessage string or an inspector event that names the method. I am keeping this pass narrow rather than reworking the dropdown hack. A check afterwards should confirm that the dropdown still lists the same options and still selects the current resolution. That covers both cases: when the current resolution is already in resolutionOptions, and when it has to be appended.